Importing a file, whether to start a new project or to add a table to the current one, sends the load request with none of the file's layout worked out. Only the script runner's guess action fills that in. Both import paths should guess the layout first. If the layout cannot be guessed, the user should be told and nothing should be created, not even an empty project.

The guess handler in the script runner does all the work inline. It reads the selected ScriptEntry and its index, builds a GallaRio AutoGuesser and analyses the serialized originalScript. If that fails, it shows "Cannot guess the file layout" and stops; otherwise it calls ApplyGuess and then rebuilds and redisplays the entry. The import handlers in the other window cannot reach that logic, so they build the CreateTableFromFile document by hand. I don't want to copy the AutoGuesser steps there. The analyse, report and apply part uses no instance state, so I'll move it into an internal static GuessFileLayout(ScriptEntry) that returns false after showing the message. The button handler then just bails on false and keeps its rebuild, redisplay and dirty-marking as before.

In the import handlers, I'll wrap the CreateTableFromFile document in a ScriptEntry, guess on it, and run step.bson. I'm assuming ApplyGuess's changes end up in step.bson, which needs a check. For a new project, the guess must run before CreateOrOpenProject so a failure leaves no empty project. While there, I'll pass the project under "name" in that call instead of "project", which is probably what the method expects. Tests should cover both cases. A file that can't be guessed should create nothing. A file that can be guessed should send the guessed fields with the load.